Enum member names across the menu and game code are inconsistent. Dialogs use `DialogName.CollectionDlg` while other code expects a plainer name. Worlds are referred to as `World_1`/`Collection` in some places and `_1`/`Bonus` in others, so the project no longer compiles. Unify the naming so everything builds and routes to the right dialogs.

Right now MenuAPI fills its `_Dialogs` array at the slot `(int)DialogName.CollectionDlg`, pointing it at the component found under "MenuAPI/CollectionDlg". GameAPI already sets `Options.DefaultDialog` using `DialogName.SelectLevel1`/`SelectLevel2` and compares against `WorldType._1`. Profile and SelectWorldDlg still use `WorldType.World_1`, `World_2` and `Collection`. The enums are being settled on short names: `DialogName.Collection`, and `WorldType._1` through `_4` plus `Bonus`. So every reference has to move to those names together. I'm renaming the member rather than adding an alias, because keeping two names for the same slot invites the drift that caused this mess.

In MenuAPI only the slot index changes. The GameObject path "MenuAPI/CollectionDlg" and the `CollectionDlg` class keep their names, since they are scene objects and types, not enum members. SelectWorldDlg and GameAPI must route the Bonus world to `DialogName.Collection` and every other world to `SelectLevel`. A test should check that choosing the Bonus world opens the collection dialog, that other worlds open level selection, and that the dialog array has no null slot.